The daily sign-in check reports wrong totals: for a given business cycle, inpatient settlements made in that cycle are not counted, while their cancellations are, so the reconciliation figures against the centre do not add up. Every settlement and every cancellation should be counted in the cycle it was made in. This should hold for the all-patients, inpatient and outpatient totals.

The daily check total comes from the GetSignCheckAccountFeeInfo query over fin_ipr_siinmaininfo_local. It keeps valid rows with balance_state '1' and matches the cycle only through s.bal_cycleno. The settlement and recall paths store the cycle in different places, though. A settlement row carries its cycle number in turnhos_code, and only a recall row carries it in bal_cycleno. So settlements probably never match and drop out of the sum. I could make settlement write bal_cycleno as well, but that touches the write path and would still leave rows already stored uncounted. Matching on nvl(s.bal_cycleno, s.turnhos_code) fixes the read side for old and new rows alike. If a row has both set, bal_cycleno wins. I think that is right for recall rows, but it is worth confirming that settlement never fills bal_cycleno. I also need to record the rule in the query's doc comment.

The test reads the signed-in cycle through GetSignInfo. It takes the totals before any activity, using both GetSignCheckAccountInfo overloads: no type filter, inpatient, and outpatient. It then settles one patient, settles a second and cancels that one, and checks the net change. All and inpatient should each rise by 466, and the outpatient total should stay the same.